When a construction photo is retaken with the camera, its recorded date stays whatever it was before, while picking an image from the gallery stamps today's date. Both ways of replacing a photo should record today as the photo date, so dates reflect when the image actually changed.

Right now the camera path recompresses the captured bytes with Utility.GetCompresstionQuality and MediaUtility.ImageReCompresstionQuality and assigns photo.ImageByte, but never touches photo.PhotoDate. The gallery path does the same recompression and then sets photo.PhotoDate to DateTime.Today. A comment there even spells out the asymmetry: the camera shot keeps the previous PhotoDate. So a retaken photo shows a stale date, which is misleading wherever the date is displayed or saved.

The simplest consistent fix is to set photo.PhotoDate = DateTime.Today right after the camera branch assigns ImageByte, mirroring the gallery branch, and to rewrite the gallery comment so it says both paths stamp today's date. I'm keeping DateTime.Today rather than DateTime.Now so the two paths store the same date-only value. A cancelled capture never reaches that assignment, so the date should stay untouched. A test should check that a new camera capture sets PhotoDate to today and that a cancelled capture leaves it as it was.